Success responses for arbitrary payload types are built through odd calls like ApiResult<ApiResult>.ResponseSuccess<OrganizationChartResponse>(...), where the outer type argument means nothing. The typed result class should stop exposing that confusing entry point. Callers should build success results through the non-generic ApiResult instead.

ApiResult<T> has a static generic ResponseSuccess<TValue>(TValue value, string message = "Success") that ignores T and forwards to ApiResult<TValue>.ResponseSuccess. Services use it as ApiResult<ApiResult>.ResponseSuccess<...>, and the dashboard service even relies on inference. When a mapped DashboardKPIsResponse cannot bind to the ResponseSuccess(T value) overload with T as ApiResult, the compiler falls back to the generic one. Reading these calls, you cannot tell what type comes back. I am deleting the method rather than renaming it, because the non-generic ApiResult already offers ResponseSuccess for these callers. Keeping two paths to the same result invites the confusion again.

Every ApiResult<ApiResult>.ResponseSuccess call has to become ApiResult.ResponseSuccess, in the dashboard and organization chart services and probably in other services that still need a look. The build will catch any I miss. A test should confirm the services still return an Ok status with the "Success" message and the right payload.